Across the model classes, every `#if REPEAT` block carries a comment naming the companion file where that code is really built. Those names follow no useful pattern. Most use a bare numeric suffix like "CourseToDoList.2.cs", and BankPaymentBeneficiaries uses a prefixed "022_BankPaymentBeneficiaries.cs". The names say nothing about what the companion holds, and they may not match the files that now carry the mapped members. I want every one of these pointers to name its companion file under one descriptive, consistent scheme, so a reader can go straight to the real definition.

Each of these partial classes wraps some members in `#if REPEAT`: the table attribute, `SysDataSP`, `_ModelName`, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, and navigation properties like `CourseProceedingsCourseProceedingsFK`. Unless REPEAT is defined, the compiler skips those blocks, so the only job of the trailing comment, "built in X.2.cs", is to tell a reader where the live copy lives. The comment has no effect on the build. The trouble is that the referenced names are opaque. ".2.cs" only says "a second file", and BankPaymentBeneficiaries breaks the pattern with a "022_" prefix. I want to point these at a name that says what the file is for, `<Model>.Mapped.cs`. That fits, because the guarded code is the table-mapped part: `[Table(...)]`, the `[ForeignKey]`/`[InverseProperty]` navigation, and the stored-procedure name.

I could delete the comments instead, but then the guarded blocks would look like dead code with no pointer to the real definition, and that is worse for whoever maintains them. I could also leave the numeric names and only fix the BankPaymentBeneficiaries outlier. That keeps the uninformative scheme, so I prefer renaming all of them to the descriptive form. Only the comment text changes. The REPEAT symbol, the guarded members, the `SysDataSP` string values and the stored-procedure names all stay as they are.

A plain search-and-replace of ".2.cs" won't catch everything. The two BankPaymentBeneficiaries references (model and search class) use "022_BankPaymentBeneficiaries.cs" and need handling by hand. The directives are also indented inconsistently: some at column zero, some with spaces, some with tabs. A single file can hold several of these, as CourseToDoList and GatePass do, so I have to catch every occurrence rather than the first. Some comments sit in `_Search` classes but name the base model's file, for example `CorporateAttachment_Search` pointing at "CorporateAttachment.Mapped.cs", and that mapping has to be kept. The change touches many model files across the project, not only this one.

The pointers are only useful if the targets really exist under the new names, so I still need to check that each `<Model>.Mapped.cs` is present in the project. If some are not, those files have to be renamed or created in the same change. To verify, the build output should be unchanged with REPEAT undefined. A project-wide search should find no remaining ".2.cs" or "022_" references in `#if REPEAT` comments. Every "built in" name should resolve to an existing file that defines the members the block duplicates.